External users' password expiry dates can only change today through the per-user dataset save that UpdatePermissionUser drives. Administrators need to push every active external user's password expiry out by a given number of months, or do it for one user, without loading and saving user data sets. This lets them extend or reset expiry in one step, not by editing each user.

This data-access class loads ExternalUser rows into a data set and writes changed or deleted rows back through SaveData. That fits the per-user permission edits from Facade.UpdatePermissionUser. It is a poor fit for a bulk expiry update, because going row by row would mean pulling every active user into memory just to change one date. So I'm adding a single set-based UPDATE instead. It sets ExpiryDate to DATEADD(month, @ExpiryInMonths, GETDATE()) where Active = 1. The database clock supplies the date, so the result does not depend on the application server's clock.

The Facade.UpdateActiveUsersPasswordExpiry caller passes userID -1 to mean all users. A clause of the form "@ExternalUser_ID = -1 OR ExternalUser_ID = @ExternalUser_ID" handles both cases in one parameterized statement. Parameter values go in as typed Int parameters, not concatenated into the SQL. The method is virtual, like its neighbours, so it can be overridden in tests, and it runs through the existing ExecuteNonQuery helper. Inactive users must stay untouched, even when addressed by ID.

I'm also updating the header comment to name the new caller. A test should check that only active rows change, that -1 updates all of them, that a specific ID updates just that row, and that a negative month count moves the date backwards. The Facade method and its wiring still need writing.